The section list offers no way to act on a section. Bidders (role "3") cannot get at bid files, and judges have no action column either. The list should get an "操作" column whose actions depend on the user's role. Error popups should also look and behave the same across the app.

Today the section grid shows only four columns: code, project name, start time and meeting subject. Nothing on a row can be acted on. I'm adding a fifth column, "操作", that hosts a custom cell. Which cell it gets depends on Program.user.RoleId. For role "3" it is MainListSectionTableCell, which is wide (320) to hold several buttons. Other roles get JudgeListSectionTableCell at 160. I pick the column at construction time because the user is fixed after login, so there is no need to swap cells per row. To make room I narrow the project-name column from 200 to 180. One thing I need to check is that Program.user is always set before this form is built. The expression calls RoleId.Equals directly, so a null user would throw.

The catch block here currently builds a MessageForm inline. The login form has its own ShowMessage helper for the same job, so the code is duplicated. I'm folding both into a static MessageForm.ShowText, which also centers the dialog on its parent, and calling it here. A test should check that the column's cell type follows the role and that a load failure shows the exception message.